In the TIA trip generation view, when no manual trip generation record exists, the manual trips-in, trips-out and pass-by-in values keep whatever they held before. Stale numbers from an earlier load then show up and feed into the output. With no record, these values should read as zero.

Right now the method runs DmTIA.qryGetManualTG and, if reader.Read() returns false, it simply returns. TripsInManual, TripsOutManual and PassByInManual on _tripGenerationOutput.OutputModel are set only when a row comes back. So if the same output model is reused across loads, for example after switching to a case with no manual entry, the previous case's values stay in place. I want the no-row branch to clear those three properties before returning.

I could reset them at the top of the method instead. But setting them right in the early-return branch keeps the change local, and it makes plain that zero is the "no manual record" state. When a row is found, all three get overwritten anyway. Whether callers or totals derived from these fields need a refresh after a reset still needs a look. A test should load a case with manual values, then one without a row, and assert all three read zero.